When building a transit batch with column headers, the residential conversion's column name is sometimes just "SimpleSource⇒" with no header, for example when the sender zip came from a default. Also, when inserting the mapping fails, the error is silently swallowed and never reaches the migration log. Both should be fixed so mappings carry the right column name and insert failures can be diagnosed.

In the residential branch under itemTransit.ColumnHeaders, residentialColumnName is built from ColumnNamesList before the next statement refills it through DetermineColumnNames(itemTransit). So the name depends on whatever an earlier step left in the list. If nothing did, as when the sender zip came from a default, ElementAtOrDefault returns null and the name collapses to "SimpleSource⇒". Meanwhile conversionColumnName, read after the refill, gets the proper header, so the two disagree. The smallest correct fix is to call DetermineColumnNames first and then build residentialColumnName from the fresh list. Guarding with an emptiness check and only refilling when empty would still risk reading a stale list left by another step, so I'd rather always refill. An index past the end still gives null and the bare prefix, and that is acceptable. I'll update the comment to match.

In the mapping insert, the catch only stores ex.Message in an unused local. I'll call Logger(itemTransit, customLog, ex, " BuildTransit-MappingInsert: ") so the failure reaches the migration log. The parent integration inserted earlier still stays in place. Rolling that back is a bigger behavioural change than I want here. A test should check that, with an empty ColumnNamesList beforehand, residentialColumnName equals "SimpleSource⇒" plus the header at the Residential index, and that a throwing insert produces a log entry.